When a user adds a bookmark while the server can't be reached, the app queues it locally and sends it later. Nothing shows what happens if that user signs out before the queue is flushed and someone else signs in on the same device. The first time the server is reachable is then under the new account, and the queued bookmark could be uploaded as if the new user made it. That would put one reader's bookmarks in another reader's account. A queued bookmark should never be sent for a different user. It should stay queued rather than be sent for the wrong user.

The existing app-run tests cover the happy path: user 101 opens book 5001, bookmarks pile up in the queue, and once the server is reachable they show up in the server's `Store.Bookmarks` under "101" and `queue.Count()` drops to zero. None of them change the signed-in user between queueing and sending. The risky window is a restart where the queue is still non-empty, the user logs out, and a different user signs in. At that point the sync logic could pick up the stored queue and post it with the new user's credentials. I need to check how the queue entries are tied to a user. Whatever that code does, I want a test that pins the outcome down.

The scenario has to guarantee that the first successful contact with the server happens only after user 102 is signed in. So I record the port with `Program.GetPort`, dispose the server right after opening the book, and add a bookmark through both `reader.Bookmarks.AddCommand` and the reading-system script. I then wait until `BookmarkQueryRepository.Count()` is 1. On the second launch I trigger `GoToLogoutCommand` on `UserMenuPageViewModel` while the server is still down, so nothing can flush for 101. I wait for the sign-in `WebViewControl` to load a URL carrying `state=`. Only then do I restart the server on the same port with `Program.StartAsync`. The redirect has to echo that exact state, so I pull it out of the URL with a regex and complete sign-in with `code-102`.

After the app settles, the test asserts two things. The store holds no bookmarks under "102", and the local queue still holds exactly one entry, so the bookmark is kept rather than silently dropped. A fresh `Store` comes with the restarted server, so I resolve it after the restart. Only test code changes here. If the test fails, the sync path needs a separate look.